The shared COM port used by I-87123 masters is never released. It stays open when a master's initialization is refused, and it stays open after the last such master is shut down. It should close once no I-87123 master is using it, so the port can be reopened cleanly.

Today an I-87123 master, whose ModuleType[Slot] is 87123, seems to take a share of MForm.ComPort and raise the MForm.IsComOpen count. When the master's initialization returns a nonzero Status, the code shows "Initialize Master Error" and returns without giving its share back. The shutdown path calls ShutdownMaster and clears IsMasterInital[Slot], but it never touches the count either. So the count only ever grows and the port is never closed. I still need to check where the count is raised so I can confirm the two paths match.

I want to decrement IsComOpen in both places, only for type 87123, and call PAC.uart_Close when the count reaches zero. That closes the port when its last user leaves, and other slots that still use the port are not affected. A test should open two 87123 masters, shut one down and see the port stay open, then shut the other down and see it close. A second test should check that a refused initialization leaves the count at its previous value.